The tutorial and input code is full of misspelled identifiers. "Drift" is written "Dift" in the guide's drift flag, the drift hint and tilt-check methods, and the brake parameter. "First" is written "Frist" in the first-step steering and brake handlers. The amateur lock flag on the player manager is spelled "AmaterueLocked". These names are hard to search for and easy to mistype, and they confuse anyone reading the guide flow. I want them spelled correctly everywhere they are declared or used. Behaviour, the tutorial sequence and the input handling must not change.

GameView wires the tutorial's steering and brake buttons in stages. InitInGuideScene sets up one-shot brake handlers. GuideView later calls in for the one-shot steering handlers. Each one-shot handler applies input, tells GuideView, and rewires the buttons to the normal guide handlers. The second stage lets holding left steer set a public flag, currently canDift. Every brake handler except the game-scene release handler passes that flag to InputSystem.Brake, whose second parameter, guideCanDift, decides whether to call SetDrift. GuideView also sets the flag directly from CheckInputSteerDift in tilt mode. That is reached through ShowHintForDift, which TriggerDift calls.

There is no functional fault here, only names. "Dift" and "Frist" are typos that run through every handler name and call site, so a search for "drift" or "first" misses all of them. The same goes for "Amaterue" in MapView's use of PlayerManager's lock flag. The fix is a plain rename: canDrift, the Add/Btn...First... handler family, ShowHintForDrift, CheckInputSteerDrift, the guideCanDrift parameter and AmateurLocked. Comments that mention the old names get the new ones. I am not adding compatibility aliases. These are internal game scripts, not a library, so keeping an obsolete wrapper under the old spelling only keeps the typo alive.

Several of the renamed members are public, so every caller has to move in the same change. GuideView calls AddEventForSteerFirstInGuideScene, sets canDrift, and assigns CheckInputSteerDrift to guideAction. TriggerDift calls ShowHintForDrift. MapView sets AmateurLocked in one place and reads it in two. PlayerManager itself has to rename its member. I still need a look at whether anything reaches these names by string, such as SendMessage, Invoke, or a UnityEvent bound in the Inspector to BtnBrakeInGuideSceneFirst. Those would not fail to compile; they would just stop firing. I also need to check whether PlayerManager builds a PlayerPrefs or save key from the property name. If it does, the stored key string has to stay as it is, so existing saves keep their unlock state.

canDrift is a public field marked HideInInspector, which Unity still serializes. Renaming it drops any stored value, but the flag is assigned at runtime by the steering handler and by GuideView, and its default is false. So losing a serialized value is probably harmless, and FormerlySerializedAs does not seem worth adding. The switch cases compare against GameObject names such as "btnBrakeW" and "btnSteerLeft". Those are scene object names, not identifiers, so they stay exactly as they are.

The TriggerDift class keeps its name for now. Renaming a MonoBehaviour means renaming its file and reconnecting every scene reference to the script, which is a riskier step that belongs in its own change. The same caution applies if any of the other renamed items turn out to be referenced from scenes or prefabs.

Verification is mostly a clean build with no remaining references to the old spellings, plus a run through the tutorial in both control modes. The first brake press and the first steer press should each notify GuideView once and then switch to the normal handlers. In arrow mode, holding left and pressing the G or A1 brake should still call HintOver. In tilt mode, steering past the 0.05 dead zone should set canDrift and pause play, and the brake should then trigger drift through Brake. On the map screen, the amateur unlock button should still show and hide according to the stored lock state.